The job tests for label files build the path to the user's label folder by hand in several places, each time spelling out "external", "files", "Express Labels" under the phone's folder. Some editor tests reach the same folder through the BELNENOR_ANDROID_EXTERNAL setting instead. The folder name is hard-coded as the product name, so the tests break as soon as the app is built under another product name, and the path is repeated in many places. The tests should find the user-files folder the same way the app names it, in one place, so they follow the product name.

Today each test that touches the user's label files works out the folder for itself. In the label-files tests, the round-trip test builds userFiles from phone.Folder plus "external", "files", "Express Labels". The cloud test copies and deletes Panel7.BWS under that same spelled-out path and then checks that Panel7.bws lands there. The CSV import test reads "A001 to A004.csv" under "Building 1" and "Cat 6A Permanent Link" from it. The editor tests build the path from phone.Settings["BELNENOR_ANDROID_EXTERNAL"] plus "files", "Express Labels". The home-and-settings tests create the folder from phone.Folder plus "external", "files", "Express Labels" before writing parts files. The root problem is the literal "Express Labels". The app probably takes that folder name from its product name, and MainActivity.ProductNameUnlocalized looks like where that name lives, so a build under another name would fail every one of these tests.

I want one property on the Phone test double, UserFiles, that joins Folder, "external", "files" and MainActivity.ProductNameUnlocalized. Every caller uses it. I could use a private helper in each test class, or a shared constant string, but a constant would still freeze the name. Reading the product name from the app type ties the tests to whatever the build calls itself. Putting it on Phone keeps it next to Folder and Settings, which the tests already use for paths. The editor tests went through the BELNENOR_ANDROID_EXTERNAL setting. I expect it to resolve to Folder/"external", but that still needs a check before I swap it for UserFiles.

The same literal also shows up in the support e-mail subject, "Express Labels Log". That assertion should build the subject from ProductNameUnlocalized too, so the tests fail only on real behaviour. The LogFiles attachment path stays as it is, since it does not carry the product name. Within this file the edits are mechanical. The file-name casing in the assertions stays as it is: Panel7.BWS as saved, Panel7.bws as opened from the cloud. The subfolders stay appended after UserFiles.

Nothing new needs testing, because the tests already pin down the behaviour. What matters is that they stay green with the shared path. After the switch I want to run the label-files, editor and home-and-settings suites, and grep for any leftover "Express Labels" in the tests that means the folder.